On Mono, clicking a cell in the main profile list that is already fully visible makes the grid scroll sideways, because Mono miscounts hidden columns. A fully shown cell should leave the scroll position alone, as it does on .NET. A partly shown cell should still be scrolled into view.

Today, making a cell current goes straight to the base DataGridView setter. On Mono that setter counts the widths of hidden columns when it places the shown ones, so it thinks a visible cell lies past the right edge and scrolls to reach it. My plan is to shadow CurrentCell in the grid subclass. Before handing the value to the base setter, I check whether the cell's column display rectangle is wholly inside the client width, minus the vertical scrollbar when that bar is visible. If the cell was wholly shown and the offset still moved, I put back Mono's first_col_index field by reflection, restore HorizontalScrollingOffset and the scrollbar value, and invalidate. I prefer this to reworking the column layout, because the base setter keeps handling the cases that really do need a scroll.

A null cell, or one with zero width, counts as not shown and is left to the base setter. The test clicks Publisher in row 2 at the default width and expects an offset of 0. It then narrows the form to 700, clicks row 1, and expects Beta to be current with a nonzero offset.